Cylinder/segment normals are scaled incorrectly when the viewer applies non-uniform scaling. The correction uses the viewer's Z axis length rather than the segment direction's length under the viewer's transform. Segments should be lit consistently regardless of orientation and scaling.

Right now, after the translate and the two rotations, I read GL_MODELVIEW_MATRIX into model and take normLen as the length of its third column (model[8], model[9], model[10]). The assumption is that this column is the rotated Z axis. But the translate and rotations are only recorded into the display list, so the matrix I read is still the viewer's own. That column is therefore the viewer's Z axis, not the segment direction, and normLen only reflects how Z is scaled. For tilted segments under anisotropic scaling this gives the wrong factor.

The fix is to push the unit segment direction (vx, vy, vz divided by vLen) through the upper 3×3 of model and take the length of the result. I would rather do that than try to execute the rotations on the real matrix stack and read the matrix afterward. The normZ blend stays the same. If vLen is zero, the division is still undefined, as it is already. A test should check that under uniform scale normLen equals that scale for any direction. It should also check that under a Z-only scale a horizontal segment gets normLen 1.